The COM data classes such as ChannelInformation name their private backing fields with a trailing "1" (channelName1, type1, and so on). This is unclear, easy to confuse with the public properties, and out of step with the usual underscore-prefix convention. The backing fields should follow that convention. The public API and behaviour must not change.

ChannelInformation stores its state in private fields named channelName1, channelNo1, type1 and daliDeviceInformationList1. Each field sits behind a lower-case public property with a plain get and set. The property names and the fields differ only by the trailing "1", so it is hard to tell at a glance which one a line touches. It is also unclear why the suffix is there at all. I will rename each field to an underscore-prefixed form such as _channelName and point the accessors at it. I will leave the public property names alone, even though they break normal casing rules, because callers and probably any serialization depend on them. DaliGatewayInformation, DaliDeviceInformation and DaliDeviceFaultInformation use the same pattern, so I will fix them the same way in one pass.

The fields are private, so nothing outside the class should break. Still, the constructor, and in DaliDeviceInformation the fault-list builder, may touch the old field names directly. Those references still need a look. Reflection or serializers that bind to private fields also need checking. Existing tests should pass unchanged: each property still round-trips its value, and the constructor defaults stay the same, including the initialised device list and channelNo at 0.